Several scripts select sounds, cameras and difficulty levels by bare integer indices such as 0 or 3. It is hard to tell which theme audio source, camera or level is meant. The code should name these slots so readers and future edits cannot mix them up.

In SoundPlayer, the theme mute, unmute and sound toggle methods all call SetVolume(0, …). The 0 quietly means "the theme source", and nothing in these methods says so. Other scripts have the same habit: cameraChanger.ChangeTo(0) in Arrow and Star, allCameras[3] in CameraChanger, and the 0/1/2 level checks in WindManager. I want each of these indices to carry a name. Renaming parameters or wrapping SetVolume in a theme-specific helper would only fix one file. I'd rather refer to a Sounds.Theme enum member and cast it to int at the call site. That keeps SetVolume's signature unchanged and matches how the camera and level enums are used elsewhere.

Behaviour has to stay the same. Sounds.Theme probably must equal 0, MainCamera.GameCamera 0, MainMenuCamera 3, and Normal, Hard and ExtraHard 0 to 2. I still need to check where those enums are declared. The currentThemeVolume bookkeeping while muted stays as it is. A quick check that muting, unmuting and toggling still affect the same audio source is enough.